Elements and their variants carry a list of the market areas they are sold in, but the Qbase handler never reads or writes that attribute. So the information is lost whenever elements or variants go through this handler. It should be handled like the other string attributes, both at element level and for the common variant attributes.

The handler keeps static AttributeDefinition arrays built with the A helper. Each array names which Qbase attribute IDs it processes, with their type and dataset. The element-level array ends with qpdRfaFileName. The commonVariantAttributes array holds ProductCodeALL, the QModel calculation parameters and McrUpdateQParams. The enum in the models has a MarketArea ID (1102), described as the market area codes joined by commas. Neither array lists that ID, so the handler probably skips it entirely.

I will add MarketArea as a string Dataset.Attribute to both arrays. It stays a single comma-joined string, because that is the form the enum comment describes, and I will not split it into a list type. I will not set the extra true flag that ProductCodeALL gets, because I'm not sure what it implies. Whatever reads these arrays still needs a look to confirm a new string entry needs no further wiring.

A test should check that MarketArea round-trips unchanged for an element and for a variant. That includes a value with several comma-separated codes and an empty value.